The search helpers, along with nearby search and report code, carry a lot of ceremonial temporaries. Values get stored in a local only to be returned or wrapped in a using on the next line. There are also redundant casts, empty try/catch-rethrow blocks, and a misspelled method name ("Lunch" for "Launch"). This noise makes the code harder to read and review. We want it tidied up with no change in behaviour.

In the helper that loads the embedded Dictionary.Cmd.xml resource, both methods first assign the result of GetManifestResourceStream to a local manifestResourceStream. They then declare a using Stream stream initialized from that local and never touch the local again. The extra variable adds nothing. The using declaration can take the expression directly, and disposal still happens at the end of the enclosing scope. The card lookup that builds a Query for DEPARTMENT_Entity with DUE and CARD_FLAG criteria does the same thing: it puts the ToList result in allCards and returns it on the next line, so it can just return the expression. I'm keeping the surrounding logic, the split on the comma and the XmlDocument loading, exactly as it is. This pass is only about form.

The same cleanup applies in the other search files: the JSON serialize-and-return, the Activator.CreateInstance result, and the cast on new T(), which is already an ISrchProcessor under the constraint. In ReportsMutation, the try { File.Delete } catch { throw; } is a no-op wrapper. IsDelayedLunchExist should become IsDelayedLaunchExist, and its one call site has to be renamed with it. Nothing here changes what the code does. The existing tests for resource loading, card search and report claim validation should pass unchanged. That includes the case where the delayed-launch check makes the BusinessLogicException fire.